In this prompt control, the `Action` handler pulls the `PromptActionModel` out of a button's `Tag` through nested checks, which is wordier than the logic needs. Two comments point readers to fixed line numbers that go stale whenever the file is edited. The handler should be easy to read, and the comments should stay correct after edits.

Right now `Action` declares a null `PromptActionModel`. If a button is passed and its `Tag` is a `PromptActionModel`, it assigns it. The guard that follows returns early when the action is null or its `Id` is not positive. That whole block comes down to a null-conditional access with an `as` cast. The two are equivalent: no button, a null tag, or a tag of another type all give null. The existing guard already handles null, so the behaviour stays the same. I prefer this to adding a helper, because the logic is a single expression.

Two comments say "line 287" and "line 446". Those references drift on any edit, and this edit would shift lines itself. I'll replace them with relative wording such as "below": the font comment points at the list sizing, and the visibility comment points at where the button gets disabled. Nothing else has to change. A test could confirm that clicking buttons with no tag, a non-prompt tag, or an `Id` of zero or less still sends nothing.